The pause menu does not leave the game in a clean state. After pressing Continue, the game pauses again on the very next frame. After returning to the main menu from pause, the game stays frozen, or the HUD fades back in. Both buttons should resume or exit cleanly.

Right now `Continue` only calls `Player.I.UnPauseGame()`. Judging by the old comment on `MainMenu`, `Player.Update` reopens the pause menu while `Player.I.paused` is still set, so Continue probably needs to clear that flag too. `MainMenu` does clear `paused`, after `DisablePlayer` and `GetGameReady`. It leaves `Player.I.inGame` set and `Time.timeScale` as it was when paused, probably 0. So in the menu, time stays stopped, and `Player.Update` probably still treats the player as in a game and fades the HUD in.

I could move the flag handling into `UnPauseGame`, but other callers may depend on it, and that needs a look. So I am setting the flags directly in the two button handlers: `paused = false` in `Continue`, and `inGame = false` plus `timeScale = 1` at the end of `MainMenu`. I am also updating the doc comments to match. A test should press Escape, then Continue, wait a frame, and check that the pause menu stays hidden. It should also press Escape, then Main Menu, and check that the main menu shows, the HUD stays hidden, and time runs.